The DMS WCF repository code still lives under the old VELTATIA.DRALEVO.WCF.DMS namespaces. It needs to move to VELTATIA.TRS.WCF.DMS, with its sibling DMS projects, so that it builds and resolves types consistently with the renamed assemblies. Shared Common libraries keep their DRALEVO names.

This file is one part of the partial class DmsBaseRepository<T>, which implements IDmsRepository and is constrained to DmsRepositoryFactory. Today it declares VELTATIA.DRALEVO.WCF.DMS.Repository.Base and imports Contract, Domain, Repository.Interface and ServiceObjects from the DRALEVO.WCF.DMS tree. Those projects are being renamed to TRS. Every partial declaration of a class must sit in the same namespace, so all parts of DmsBaseRepository move together. If any part is left behind, the compiler treats it as a separate class and the build breaks.

The change here is only the namespace declaration and the four DMS using directives. VELTATIA.DRALEVO.Common.Logging.Timer keeps its name, because Common is not being renamed. The other partial files change in the same way, including their Interface, Utilities and Cache.Interface imports and the FileInfo alias. What probably still needs a look is callers outside these files: configuration strings, WCF service or contract names in config, and any reflection that uses fully qualified type names. There is no behaviour change to test. A clean build of the solution, plus resolving the service through its configured type names, should confirm the move.